SpawnGib in GibShooter is harder to read than it needs to be. It uses throwaway locals for the prefab count, a zero lower bound and a cached position, and the offset formula mixes that cached position with direct transform reads. Tidy it so spawning behaves exactly as it does now.

SpawnGib stores gibPrefabs.Count in _gibCount and a literal 0 in _limitMin, then passes both to Random.Range to choose _index. It also caches transform.position in tempPos, but only the lower bound of the x range reads from it. The upper x bound and both z bounds read transform.position directly. Nothing moves the transform between the cache and the use, so the two values are the same. The problem is only clarity, not behaviour.

I'll pass 0 and gibPrefabs.Count straight into Random.Range. This is the int overload, so the upper bound stays exclusive and the index stays valid. An empty list would still give a bad index, as it does today. I'll drop tempPos and read transform.position in every bound so the x and z expressions match. Keeping the cache and using it everywhere would also work, but it adds a local for no gain. Instantiation, the collision component and the layer stay as they are. A test should check that the index stays within the list and that the spawn position stays within spawnOffset of the transform on x and z, at the same y.